The named-pipe listener sometimes loses messages. Between one message being handled and the next pipe instance being created, there is no server waiting on the pipe. A client that connects in that window, for example a second quick launch handing over its arguments, fails or its message goes missing. Every message sent to the pipe should arrive, even when clients connect in rapid succession.

Right now Listen creates one NamedPipeServerStream per loop pass inside a using block, with a maximum of 1 instance. It waits for a connection and reads to the end. Only after that instance is disposed does the next pass create a new one. While the message is being read and while the stream is torn down, no instance of PipeName is listening. A client that connects in that gap finds no server. Simply creating the next instance sooner would fail as long as the limit is 1, because two instances would exist at once. So I raise the limit to MaxAllowedServerInstances. Once a connection is accepted and before reading, I create the next instance; then I dispose the old one and keep the new one for the next pass. I pull the creation into a small NewServer helper so both call sites use the same settings.

Because the stream now outlives a single pass, I have to manage it by hand. If an exception occurs, I dispose it and set it to null so the next pass starts fresh. The bStop break and the normal end of the loop both dispose whatever instance is still held. I also raise ReceivedMessage only after the swap, so a slow handler no longer leaves the pipe unserved. A test should send several messages back to back from separate clients and check that each one is received exactly once. It should also check that stopping the listener releases the pipe cleanly.